The geometry helpers that the level code and the forms use are hard to read. Vector components are reached through unclear members such as irt, iru and iqu, and a rectangle's centre comes from an unclear ikj(). Elsewhere the same centre is already called Center(). Callers should instead read the centre as GetCenter() and the coordinates as X and Y, with one naming used across the codebase. Then the effect-placement maths can be checked at a glance. How anything behaves must not change.

In MaskGameLevel the code places its effects with unclear members. dispatcher.fnk is anchored at exhausted.AbsoluteBounds().ikj(). The horizontal hint arrow ends at new Vector22(theDrag.GetWorldFacing().irt, theAnswerBox.iru): the x of the target and the y of the anchor. The mask effect's midpoint takes bounds.ikj().iqu for x and mask.GetWorldFacing().iru for y. The comments already state what these mean, but the names do not, so every reader has to work them out. Other call sites use Center() for the same idea. That leaves two spellings of one concept.

I will move every caller onto one readable vocabulary: GetCenter() on bounds, and X and Y on vectors. I will not keep the old names as aliases, because two names for the same accessor is the very problem I am removing. Since callers in several files use these members, all of them have to move together, or the build breaks. I still need to check the helper types so the accessor renames match every remaining use.

One point needs care. Both iqu and irt become X, which suggests the value ikj() returns may not be a plain Vector22. In another file the same expression is cast with (float) and (Vector22), while here it is passed straight into the Vector22 constructor and StartItem. I need to confirm that the types still line up after the rename and that each old member maps to the right axis. A swap of X and Y would compile silently. A test should therefore fix the computed endpoints: the arrow end keeps the anchor's y and takes the target's x, and the mask midpoint takes the icon centre's x and the cover's y.